When a chunked file transfer disconnects before its final chunk has gone out, for example because the connection failed, timed out or was interrupted, the sender still reports the file as sent. It should report completion only when the whole file has been delivered, so unfinished files stay available for a later resume.

Today the disconnect path fires SendComplete with the file name whenever a subscriber exists, whatever the reason for the disconnect. So a dropped connection mid-transfer looks exactly like a finished one. Any caller that deletes or archives the file on SendComplete would lose a partial transfer that should be resumed. The chunk-result handler already knows when the last chunk succeeds, because it checks flag == 1 and ChunkIndex + 1 == ChunkCount for NotifyComplete. I'll keep a lastChunkSent field that is set from that same condition and only ever OR-ed, never cleared, and I'll gate SendComplete on it.

I am deliberately not firing on flag == -1, since a failure is not a completed send. In the failure branch that calls OnProcessesFail, OnSendFailure and OnDisconnect, execution currently carries on afterwards. I'll return there so nothing runs after the disconnect. A test should cover two cases: a transfer cut before its final chunk must not raise SendComplete, and a transfer whose last chunk succeeds must raise it on disconnect. Other files may need a look to see how callers react.